The tax-search state enum carries two names for its starting state: `S` and `Positions`. They mean the same value, but the parser checks for `S` while the enum also spells it `Positions`. A reader cannot tell whether `S` is a separate state. Debug output and any switch over the enum are also easy to misread. I want one clear name, `Positions`, for the starting state everywhere the search logic checks it, so that the state machine reads without that doubt.

The enum `TaxSearchState.state` defines `S = Positions`, an alias with the same underlying value. In this file five transition guards compare `parent.globalState` against `TaxSearchState.state.S`. That covers the early-return check at the top of the child-state builder, the assessable/net/total phrase branch, and the discount checks that accept either the starting state or `Assessable`. It also covers the branch that turns a discounted sum into the assessable when `expected > 0`, and the `else if` that stores `nAmount` as the assessable. Because the alias shares its value, behaviour is correct today. The problem is only readability, and one token carries no meaning.

I plan to drop the alias from the enum and make every comparison here use `Positions`. Keeping both names, or renaming `Positions` to `S`, would keep the unclear name around. Removing `S` means the compiler flags any leftover use. That matters because other files probably reference `state.S` as well, and each of them needs the same rename before the build succeeds. I also need to check for anything that stores or parses the state by name, such as `Enum.Parse` on "S" or logged names compared as strings. `ToString()` on that value will now yield only "Positions", and a trace line formats `parent.ToString()`, so I should look at how that method renders the state.

The numeric value stays the same, so no transition changes. A test should start a search from a freshly cloned state in `Positions`. It should confirm that an assessable, net or total row moves it on. It should confirm that a discount is still allowed from both `Positions` and `Assessable`, and that a non-`Positions` parent is still rejected by the first guard.